ExecutableHandle has been reworked so that a single timing value configures its modes, and the separate aggregation-time and cooldown arguments are gone. OType_PartArray's change-notification setup no longer fits this API. It must keep coalescing bursts of part edits into one notification.

Right now OType_PartArray builds _updateHandle in ExecutableHandleMode.Aggregate. It passes PartArrayChangedEventAggregationTimeInMs as aggregationTimeInMs and sets applyCooldown to true, so DoIndicatePartArrayChanged fires once per burst rather than once per part. The ExecutableHandle constructor is changing to take one general time argument and no cooldown flag, so this call site has to move to the new named parameter. I keep the same constant and the same mode.

What I need to check is whether Aggregate mode still covers what applyCooldown did. Probably the cooldown is now built into Aggregate, or no longer matters, but I should read the new ExecutableHandle before I rely on that. Any other callers that pass aggregationTimeInMs or applyCooldown need the same update. A test should fire several part-array changes inside the aggregation window and assert that exactly one PartArrayChangedEventArgs notification is raised. A later change, after the window has passed, should produce another.